Vehicle average MPG comes out too low. It counts every fuel log's gallons, including the fill-up at the lowest odometer reading and fill-ups with no reading at all. MPG should use only the fuel burnt over the measured mileage span, so owners see a realistic figure.

AvgMpg takes the miles as the gap between the highest and lowest odometer readings in `sorted`. That is probably the fuel logs that have a reading, ordered by odometer. For gallons, though, it sums `FuelLogs` as a whole. That sum takes in logs with no odometer reading. It also takes in the fill-up at the lowest reading, and that fuel refilled what was burnt before the span began. So the divisor is too large. With readings at 10000 (12 gallons), 10150 (5), 10300 (10) and an unread fill-up of 3, the 300 miles get divided by 30 gallons instead of 15.

Just filtering out the unread entries is not enough, because the first fill-up would still be counted. I sum `sorted.Skip(1)` instead. That covers exactly the fill-ups that refilled fuel burnt over the span, which is the usual full-tank method. It also drops unread entries for free, since `sorted` holds only entries with a reading. The existing `gallons > 0 && miles > 0` guard still returns null for degenerate cases, so there is no division by zero. The comment needs updating to match. A test should build that mixed set of logs and pin AvgMpg at 20.0.